In two handlers, the F5 shortcut handler and the "show item details" button click handler, a local `ItemBarcode` variable is named `itembMessage`. The name looks like a typo or leftover and suggests a message object, which it is not. Rename the local to something that reads as what it holds, so the two handlers are clearer to maintain. Behaviour must stay exactly the same.

Both `handleF5ShortCut` and `btShowItemDetails_Click` build the same thing. Each creates an `ItemBarcode` from `ItemNumber`, copies `SerialNumber` and `LotNumber`, and sets `VariantCode` when `SourceDataRow` is non-null and `NavTable.GetVariant` returns a non-empty string. The object then goes to `ShowInventoryInquiry`. In both places the local is called `itembMessage`, which is confusing because the object is a barcode descriptor, not a message. I'll rename it to `itemBarcode` to match its type.

The two methods share nearly identical bodies, so pulling them into one helper is tempting. That would be a structural change, though, and this task is only about naming. I'll keep it to the rename and leave any consolidation for separate work.

Each rename is scoped to a method-local variable, so nothing outside these two methods can reference it. I need to update every use inside each method: the declaration, the serial and lot assignments, the variant assignment, and the argument to `ShowInventoryInquiry`. I should check that no other identifier named `itemBarcode`, such as a field or property on the class, gets shadowed. A quick search of the file will confirm that. The odd mixed tab and space indentation in `handleF5ShortCut` stays as it is, so the change stays minimal. No new test is needed because behaviour is unchanged. A successful build is the real check, plus a quick manual try of F5 and the details button to confirm the inventory inquiry still opens with the variant populated.